Two display behaviours lack regression coverage. On the DTMB ACP result panel, setting the filter state after the measurement type should leave the measurement type alone. The frequency-scan spectrum graph should switch to the dark theme when given the black theme. Both cases need UI tests so that a regression shows up.

The UI test class already exercises many result panels through the Shot helper, which shows a control at a given size and runs an action on it. Two cases are missing. The first is DTMBAcprResultDisplay, where MeasType and FilterState are separate properties. The risk is that assigning FilterState rewrites or clears the label text that carries MeasType, since both probably feed the same header area. The test sets MeasType to "ACP-OBW", then sets FilterState to "RRC Filter : On" inside the shot, and checks that both properties still read back unchanged. The order matters: the filter state must come second, because the overwrite would only happen in that order.

The second case is FreqScanSpectrum.SetGraphThemes. Passing Themes.BlackTheme should leave graph.Themes.CurrentValue at ColorThemes.Type.DarkXDepThemes. I assert on that value rather than on sampled pixels, because the mapping is what matters and pixel colours would make the test fragile. If either assertion fails, I'll still need to look at the setter or the theme mapping. I'll add each test next to the related panel tests.